The gRPC server's hard default port is a bare literal, 50051, written into this file. Other Jalnotor services take their ports from a shared constants package. This Bluetooth remote API should take its default from that same shared place, so the port is defined once and cannot drift from what clients expect.

Right now I_GRPC_DEFAULT_PORT is a private const int set to 50051. This is the fallback when configuration gives no port, with the server listening on the default host described as "0.0.0.0". The number is duplicated knowledge: clients and other services that talk to the Bluetooth remote API have to agree on it. The jalnotorMicroservicesGrpc package already exposes JalnotorGrpcConstants, which has PORT_BLUETOOTH_REMOTE_API. So I import jalnotorMicroservicesGrpc.Constant and point the const at that value. I keep the local name so existing references in this class stay as they are. This only compiles if that member is itself a compile-time const int, which I still need to check.

I am not confirming that the shared value equals 50051. If it differs, the default listening port changes, and deployments or clients relying on 50051 without explicit configuration need a look. Nothing else in this file should change. A test should assert that when no port is configured, the server binds to JalnotorGrpcConstants.PORT_BLUETOOTH_REMOTE_API.